The scoreboard's UpdateScore method is hard to read. It funnels all four player labels through a single temporary string named player1London, which is misleading for players 2 to 4. I'd like each label assigned clearly, with the on-screen text left exactly as it is now.

UpdateScore declares one local string, player1London. For each player it builds "Player N: " plus that player's score value into the variable, then copies it into the matching Text field. The name is unclear, and reusing it for players 2, 3 and 4 makes the method look as if it only deals with player 1. The temporary adds nothing. I could rename it or declare one local per player, but assigning the concatenation straight to each label's text is shorter and says exactly what happens.

The label strings, the order of assignments and the dependence on all four Text fields being assigned stay the same. The doc comment still warns that every field must be set, so no null handling is needed here. Nothing outside the method should need to change. A test only has to check that each label reads "Player N: " followed by its score after UpdateScore runs.